A fresh database seeded from seed.json gives the administrator role all the permissions, and every other role gets none. A user signed in under any other role sees no menu entries and no page objects, so the seeded data cannot be used to demonstrate or test what a non-admin role sees. The permission screens also have nothing to edit for those roles. Seeding should let every role see every object and menu entry, while only the administrator may use the objects. Object descriptions should also be filled in, not left blank.

Right now Seed.Run creates each DomainObject for a page, then adds one DomainObjectRole for roles[0] only, with Visible and Enable both true. Menu entries get the same treatment: one MenuRole for roles[0]. Any other role from seed.json ends up with no permission rows at all, so its menu is empty and its pages show nothing. DomainObjectDescription is never set either, so an editor that lists objects by description probably shows blanks.

My plan is to loop over all roles in both places. For objects, Visible is always true and Enable is true only when the role is roles[0]. For menus, every role gets a visible MenuRole with the page's Principal. I could create rows only for the admin and let the permissions screen add them later. I am not doing that, because UpdateMenu only flips MenuRoleVisible on rows that already exist, and ReadMenu lists only existing rows. Roles need rows from the start. I also set DomainObjectDescription to the object name, the same way the alias is set. Pages without a Url are skipped before any menu is built, so their objects still get role rows but no menu entries. I also need to update the summary comment to describe the new behaviour.

Existing tests that add their own role named "Consulta" would now collide with a seeded "Consulta" role. That test should use a distinct name such as "Invitado". A new test should check that a seeded non-admin role sees an entry like "/Country" in its menu with Principal "Catálogos". It should also check that hiding that entry through UpdateMenu removes it while other entries such as "/City" stay visible.